The access point dialog's Security box lists every BWCWLANEncryptionType. That includes types the network pages never keep in the settings file, so a user can pick one that will not be stored. The box should offer only WPA2 and NONE. An existing entry whose type is not on offer should keep its stored type unless the user picks another.

Right now the constructor fills cmbSecurity with Enum.GetNames, and the code depends on the item order matching the enum. The dialog uses SelectedIndex both ways: it casts conf.Security to int to show the entry, and casts the index back to read it. If I trim the list, that index mapping stops working. The index would no longer equal the enum value, and an entry stored with an unlisted type would set an index that is wrong or out of range. So I'm dropping the index approach. The box will hold the enum values themselves, WPA2 then NONE, and I'll use SelectedItem for both reading and writing. The enum's ToString gives the same visible text as before.

The edge case is an entry whose stored Security isn't one of the two offered types. Setting SelectedItem to that value matches no item, so nothing is selected. When reading back, a null SelectedItem has to fall back to orgConf.Security. Otherwise the value would silently become something else, or the cast would throw. If the user does pick something, that choice wins. A test should pin down that the combo items are exactly WPA2 and NONE, in that order. It should also show that an unlisted type comes back from the dialog unchanged when left alone. Whether other callers still rely on index-based selection in this box probably deserves a look.